When a player without state authority pulls this interactable, the pulled state should reach the authority and every peer should see it. Other gameplay code also needs to read whether it is pulled and whether it is interactable, and to toggle interactability.

Today IsPulled and IsInteractable are private networked properties. Every peer follows IsPulled through OnIsPulledChangedRender, which probably drives the PulledParameter animator bool. The method that ends in SetPulledLocal(isPulled) seems to handle only the local side. A non-authority peer cannot write networked state, so it needs a request to the state authority, and that request handler does not exist yet. The code probably already calls it, as the other interactables do with RPC_StartPlaying. I will add a RpcSources.All to RpcTargets.StateAuthority RPC. It writes IsPulled and raises Interacted there, while the change callback keeps the visuals in sync on all peers.

For outside access, IsPulled gets a public getter with a private setter, so only this component writes it. IsInteractable becomes fully public so other code can disable it. There is no guard against a repeated value, so Interacted fires again for the same state. Tests should pin down four things: a non-authority pull flips IsPulled on the authority, Interacted fires there, all peers animate, and external code can read IsPulled but not set it.